Several helpers in the business-access layer break on ordinary input. A mail recipient list ending in a semicolon, or with a doubled semicolon, makes sending fail. SMS text with spaces, ampersands or other reserved characters corrupts the gateway URL. The current-date helper throws or gives the wrong date on servers whose culture is day-first, such as en-GB. Rendering a form for print crashes when a dropdown has nothing selected. All four should just work.

Each of these four failures comes from trusting input or the environment. The mail routine splits MailTo on ';' and hands every piece to message.To.Add. So a trailing or doubled separator gives an empty string, and MailAddress rejects it. Telling the split to drop empty entries fixes this with no other change. The SMS routine puts Message into API_Url raw in place of the [SMS] placeholder. Escaping it with Uri.EscapeDataString keeps the query string intact. The other placeholders are left raw; they probably hold simpler values, but that still needs a look. The date helper builds a month/day/year string and parses it with the current culture. Under en-GB that swaps day and month, or throws when the day is over 12. The catch block hides the error, so the failure is quiet.

I could rewrite the date helper to trim seconds off DateTime.Now directly. But the smallest fix that keeps its behaviour is to parse with the invariant culture, whose order is month first. In the print-conversion loop, SelectedItem is null when a DropDownList has no selection, so .Text throws. Using the null-conditional gives a LiteralControl with null text, which renders empty. For the test, I switch the thread culture to en-GB, check that GetCurrentDate returns today's date, and restore the culture in a finally block.